When the IEEE1888 or Measure settings pane fetches a value from the SmaJoint that it cannot read, such as an empty switch or interval value, the fetch stops quietly. The message box still shows the in-progress 取得 text, and the user cannot tell that the fetch failed. Any failure during get (and set) should show up in the pane's message box so the user knows the operation did not finish.

Today the get and set methods on these panes wrap their work in a bare catch that swallows everything. If parsing a returned value throws, for example an empty CONFIG or INTERVAL string, control drops into that empty catch and then the finally block. Nothing overwrites the message text, so it stays at the 取得 progress wording. The fix is to catch the exception and put its message into the pane's message box, the same way the other failure paths already set text. I also want to release the SOAP client in finally. Because of that, the client variable moves out of the try so finally can reach it. The get methods also have to put the cached digest credentials on the client the way the set methods do. The other panes get the same treatment.

For tests, I extend the existing scenario for the IEEE1888 and Measure panes. It writes an empty value to system/IEEE1888/CONFIG, or to system/INTERVAL, on the unit, clicks the get button, and asserts the message box no longer contains 取得. It then restores a valid value ("OFF" or "1") so the steps after it, such as the leave prompt, still behave as before.